An entry-grid row that the user has not typed anything into is not recognised as blank when its columns have default values or zeros that were calculated on the line. Such rows should count as empty, so the grid treats an untouched line as blank.

Right now isBlank walks row.ItemArray and calls a row blank only if every value, concatenated with an empty string and trimmed, is empty. That fails for a new line whose DataColumns have a DefaultValue, or whose numeric cells hold a 0 worked out on the row, such as an amount or total. Those cells are not empty strings, so the untouched row looks filled in. That probably upsets addBlank and whatever else relies on finding an empty line.

I'll iterate row.Table.Columns instead of ItemArray, so each value can be compared with col.DefaultValue using Object.Equals. A value also counts as blank when it is not a String, IsNumeric holds, and Val is 0. Excluding strings matters: a typed "0" is real input and should keep the row non-blank. Tests should cover a new row with defaults, a row whose numeric column computes to 0, a typed "0" text value, and DBNull values.